The cut-type vocabulary used by the geometry analyzer is being consolidated into one set of canonical `CutType` names. This Hundegger exporter still routes cuts using older, mismatched type names. As a result, cuts the analyzer produces may not reach the right converter. One example is the along-side grouping step, which is gated on a flat-slant type rather than on along-side cuts.

The exporter should recognise each cut by the type the analyzer actually assigns: along-side, seat, lap, ridge/valley, rip and dovetail-mortise-tenon cuts. Then the machine output contains the right operations, named the same way the other exporters now name them.

The exporter makes two decisions based on `CutType`. First, it calls `AlongSideCutParser.GroupAlongSideCuts` only when some cut's type is `FlatSlantSide90`. Second, it switches on each cut's type and sends it to a converter. A `FlatLongitudinalCut` is cast to the `SeatCut` class. A `FlatLongitudinalTenonCut` becomes a birds-mouth-style seat through `CreateSeatCut`. A `HipRidgeCut` goes to `CreateHipRidgeCut`. A `HipRidgeFlatCutAlongSide` is cast to `RipCut`. A `TenonFromDovetailMortiseDetail` goes to `CreateDovetailMortiseTenonTypeCut`.

These labels describe shapes from an older naming scheme. They no longer line up with the canonical members that the rest of the code base is moving to. The grouping gate is the clearest mismatch: it tests for a flat-slant type before grouping along-side cuts.

I will point every label at the canonical member that matches the behaviour already in each branch. The grouping gate becomes `AlongSideCut`. The seat branch becomes `SeatCut`. The birds-mouth seat branch becomes `LapByDetail`. The hip/ridge branch becomes `RidgeOrValleyCut`. The rip branch becomes `LongitudinalRipCut`. The dovetail branch becomes `DovetailMortiseTenon`. Mapping `LapByDetail` into a seat operation matches the other exporters: the operations builder sends `SeatCut` and `LapByDetail` to the same slot operation, and the Spida writer sends both to its lap writer.

I considered keeping the old members as aliases. I rejected that because duplicate enum values make the switch ambiguous, and they hide places that were never migrated. Removing the old names lets the compiler flag every leftover reference. I won't touch the converter bodies, since only the dispatch keys are wrong.

Each branch reaches its cut through an `as` cast. If the analyzer ever tags a cut with one of these types but builds a different class, the cast yields null. I need to check that each branch guards against that rather than dereferencing. The seat and rip branches cast first and then use the result, so the null handling is worth a look there. Other `CutType` labels in this file, outside the branches I am changing, probably need the same review. The Hundegger mortise shape check is moving from `Pocket` to `MortiseRadius` in step with this.

A test should feed a beam containing each of these cut types through the exporter. It should assert that the expected operation appears, and that nothing falls through the switch unhandled. It should also check that along-side grouping runs when an `AlongSideCut` is present, and is skipped when none is.